The connection keeps its underlying AlraviaDatabase in a member called `uas`, and that name leaks into the command, command builder, transaction and data adapter code, and into the `GetSchemaTable` parameter. The name says nothing about what the object is, and the documentation already calls it the server. I want it named `server` everywhere, including in the connection constructors and public signatures, so that the code reads the same way the docs describe it.

Today `AlraviaConnection` creates or receives an `AlraviaDatabase` and stores it as `uas`. Every caller then reaches through `Connection.uas`. The command reads errors, opens recordsets and runs `SQLexecute` and `execute` that way, and the transaction commits and rolls back through it. In this file, `GetSchemaTable(AlraviaDatabase uas, string selectCommand)` cuts the query at the first WHERE, or failing that at ORDER BY. It then appends " where 0!=0" and calls `uas.openRecordSet`. Its own doc comment describes the parameter as "The AlraviaCommand Server". Nothing is functionally wrong here. The problem is the unclear name, which hides intent at every call site.

I will rename the member itself rather than add a `server` alias over it. An alias would leave two names for one object and keep the opaque one alive. So the field, the constructor parameters and their `this.` assignments, and each use of the field all change together: in the command, the command builder, the transaction and the adapter's accessor. In this method only the parameter name and the `openRecordSet` call change. The truncation logic and the null return on a rejected query stay as they are. The one real edge case is outside code. Anything that touches `connection.uas` directly, or passes `uas:` as a named argument to `GetSchemaTable` or a constructor, will stop compiling, so the rest of the project still needs a search. While I am in that area I will also drop the unreachable `return (-1);` statements after the loops in the database class. A build plus a schema-table call and a failing-query call should confirm that behaviour is unchanged.